The field in this recorder class that holds the resampler handle has a misspelled, unclear name, mdowmSamplingInt32s. It says nothing about what the field holds and is easy to misread. I want it renamed to something that plainly reads as the resampler instance returned by createResample. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the recorder code.

The class creates a util.DownSampling in its constructor and calls createResample(CAR_SAMPLING), which returns an int handle. That handle is stored in mdowmSamplingInt32s. The same value is then passed to resampleData when each frame is resampled into buff2, and to destroyResample in the cleanup path. The name has a typo ("dowm") and a type-ish suffix ("Int32s") that hides its role. I'm renaming it to mResampleIns, short for resample instance, so it matches what createResample hands back.

It is a private field, so only its declaration, the constructor, the resampleData call and the destroyResample call need updating. Nothing outside the class should be affected, though a project-wide search is cheap insurance. I'm not changing types or call order, and the null check on mdownSampling before destroyResample stays as it is.

The other renames in this cleanup, lastMicChangeTime and timeLen, follow the same idea of naming values by meaning. No new test is needed beyond building and confirming that resampling output and teardown behave as before.